In the lobby inventory script, the local variable name `num` is used for three unrelated things. It holds an item's catalogue key decoded from a stored equipment value, then a packed key-and-grade code being written back to the database, and then a plain loop counter in the empty-box drawing routine. Reading the equip and unequip logic means working out each time which meaning is meant, and that makes the encoding easy to get wrong. Please give these variables names that say what they hold. The inventory's behaviour must not change at all.

The inventory code keeps each piece of equipment as one integer. That integer packs an item key and a grade: dividing by 10 gives the key passed to `m_MyMain.m_MyDB.GetItem`, and taking the remainder gives the grade. Going the other way, the equip and unequip handlers build the value as `m_CurSelectIcon.Key * 10 + m_CurSelectIcon.Grade` and pass it to `SetHeroEquip` or `HeroUnEquip`. In every one of these places the local is called `num`. The `DrawEmptyBox` loop also uses `num` as its index for the 12 empty slots.

The trouble is that `num` sometimes means a decoded key and sometimes a packed code, and those are different numbers in different spaces. When `GetItem(num)` sits near `SetHeroEquip(..., num)`, it is not obvious that one takes a key and the other takes key-times-ten-plus-grade. Naming by meaning fixes that. The result of the division becomes `key`, which fits alongside `grade` and matches the icon's `Key` property. The packed value becomes `code`. The loop counter becomes `i`, the usual name for an index, since it has nothing to do with items.

I am keeping this a pure rename rather than adding helper methods to encode and decode the packed value. The repeated `/10` and `%10` pattern does suggest such helpers, but that would change structure across the weapon, shoes and ring branches and in `SetEquip`, and the request is only about clarity with no change in behaviour. A rename can be checked by eye. A refactor could come later on its own.

The scoping needs care. In `SetEquip`, one `num` is declared for the weapon and then reassigned for shoes and ring, so after the rename `key` must be declared once and reassigned in the same way, with `grade` and `item` staying as they are. In the per-category blocks that decode weapon, shoes and ring, each `num` sits in its own nested block, so each can become `key` without a clash. The three unequip branches each declare their own `num` inside separate `if` blocks, and those become `code` the same way. The equip branch's `num` becomes `code` too. Since C# forbids a nested local from shadowing an outer one, I need to check that no method gains a `key` or `code` at an outer scope that would conflict. From what I can see, none does.

Every arithmetic expression and call argument stays exactly the same: the same divisions, moduli, multiplications and the same `Rect` coordinates in the drawing loop. Nothing outside this file refers to these locals, so no other file needs to change.

No behaviour changes, so testing is mainly a matter of compiling cleanly and running the lobby inventory once. Equipping and unequipping a weapon, shoes and a ring should store and restore the same packed values as before. The equipped icons should reappear with the right grade after `SetEquip` runs. The grid of 12 empty boxes should draw in the same positions. If there are any existing tests that check the round trip from key and grade to the stored code and back, they should keep passing unchanged.